Running the base-price labour cost (基价表人工费) and management fee (企业管理费) refresh leaves the project in the wrong state. The temporary save calculation mode stays active after the operation ends. In one branch the document's replace operation is never closed, so later edits behave as if still inside a bulk replace. The "update info" marker on these rows can also be lost. The refresh should leave the project's calculation mode and document state as they were, and the rows should stay flagged as updated.

In the block that finds the JjgdItem with CCFS == "3", the code forces document.Xm.CurrentContext.CcSaveJsFs to 5 and never puts it back. The finally only calls endSave(), so every later calculation runs under mode 5. I'll capture the current value first and restore it in the finally right after endSave(), so the restore still happens when an exception is thrown. In the earlier branch where the cc fields are assigned from oCc, the opposite path has no else at all. It neither restores the mode nor calls document.EndReplace(), which probably leaves a begun replace open. I'll add that else to restore CcSaveJsFs from the saved sourceCcSaveJsFs and end the replace. I still need to check that this saved value is in scope there and that a matching BeginReplace really precedes it.

For the "基价表人工费" and "企业管理费" cases, the code sets hl.Tag to a MemoryData with UpInfo = true and then calls DoAction(hl, false). DoAction probably reassigns or clears Tag, which would wipe the flag. The simplest fix is to run DoAction first and set the tag afterwards, which matches what the flag is meant to record. The "三项费用" and "主要材料费" cases need a look for the same ordering. A test should check that CcSaveJsFs after the refresh equals its value before it, including when the save throws. It should also check that EndReplace is reached on the else path and that UpInfo is still true on both row kinds afterwards.